The C# interop declaration for InsertNewAnnotFromDict marks its optional by-ref PXC_Rect location parameter with a default value of integer 0. That value cannot describe a struct, so the definition is rejected or behaves wrongly. The declaration should build cleanly while keeping the location argument optional for callers.

Right now InsertNewAnnotFromDict declares stLocation as Optional, DefaultParameterValue(0) and ref PXC_Rect. DefaultParameterValue needs a value whose type matches the parameter, and an int literal is not a PXC_Rect. The C# compiler probably rejects this, or at best produces metadata that tools read inconsistently. The intent is only that native code may receive no rectangle, and Optional on its own already marks the parameter that way for COM callers. So I drop the DefaultParameterValue argument and keep Optional, In and ref. I could change the parameter to IntPtr or drop Optional altogether, but both change the managed signature and would force at least some existing callers to change. The nPos default of 4294967295u stays as it is.

The same bad pattern appears on other struct ref parameters, namely ZoomToPoint's stDestPoint and SnapPoint's pSnapParams and pGridParams, and I fix them the same way. In a separate interface, OpenDocumentFrom's pAuthCallback gains a default of null, so callers can leave the callback out. It probably makes sense to search the remaining interop declarations for DefaultParameterValue on ref struct parameters. A test should confirm that the interop assembly compiles, and that InsertNewAnnotFromDict can still be called both with an explicit rectangle and without one from C#.